When LoadAndroidData runs, the busy-flag continuations reset IsBusyRMC, IsBusyCoteur and the other flags on thread-pool threads. Their PropertyChanged events then fire off the phone's main thread, where bound UI must not be touched. Those flag updates should run back on the main loop that started the load, and the tests should prove it.

Today each load in MainViewModel has a ContinueWith that clears its busy flag. Because no scheduler is passed, each continuation runs on the default scheduler, so the setter and its PropertyChanged event fire on an arbitrary pool thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to each of those continuations, including the awaited LoadBuzzVideos one. The other option is to marshal inside each setter, but the continuations are the actual source of the hop. This relies on LoadAndroidData being entered with a synchronization context set. On the phone that context is the UI thread.

The tests currently call LoadAndroidData and spin in WaitUntil with no context. That would now throw or never drain posted work. So the test helpers need a way to install a context on the test thread that queues posts, then pump that queue while polling. LoadedApp and the live-group test both switch to that. The test should record the thread of every PropertyChanged event and assert that each one matches the test thread. It should also still check that the existing live group survives.